The dialog base class and at least one dialog use optional and named arguments, which the C# compiler or language level we need to support probably does not accept, so the project may not build there. Dialogs should build and lay out exactly as they do now.

finishDialog currently takes clientSize and buttonTabIndex plus rightMargin and bottomMargin, which default to 12 each. It uses these to place cancelButton at the bottom-right of the client area. Most callers probably rely on the defaults, while TPDisplayDefaultsDialog passes rightMargin: 8 and bottomMargin: 10 by name. Both default parameter values and named arguments need newer language support, so I am dropping both. I could make every caller pass all four values, but that spreads the magic 12s across many dialogs. Instead I will add a two-argument overload that forwards 12 and 12 to a four-argument version with no defaults. Existing two-argument calls then compile unchanged. The two overloads differ in arity, so resolution cannot be ambiguous.

Every call that uses named arguments has to become positional, starting with the 8, 10 call in TPDisplayDefaultsDialog. I still need to search the project for any other named or three-argument calls, because a three-argument call would no longer compile. A test should pin down that cancelButton's location matches the previous values: 12/12 margins for the short form, and 8/10 for TPDisplayDefaultsDialog at 346×315.